The TLS handshake code reports its progress and diagnostics through methods with unclear two-letter names. One call recurs constantly for status lines such as "Certificate message received" or "Selected Group: …", and another is used for verbose signature-scheme messages. Anyone reading the handshake handlers, whether debugging a failed negotiation or reviewing the flow, has to guess what these calls do. The wanted result is that every status, log and alert call in the handshake code reads as what it is, with unchanged runtime behaviour and unchanged message text. This should hold across the client, server and shared handshake files alike.

Right now the handshake handlers call `jE(...)` at almost every step. That covers OnCertificate, OnCertificateVerify, OnServerKeyExchange, both CertificateRequest handlers, the ECDH and DH key exchange parsing, and the failure path when the certificate verify signature doesn't validate. Separately, behind the `bvj` flag, they call `Iz(...)` to print the selected or received signature scheme via `HostNameMatcher.q`. Both are plainly reporting helpers, but their names say nothing. A reader has to go and look them up to learn that `jE` reports SSL status text and `Iz` writes a log line.

The fix is a rename of the helpers on the handshake base class. `jE` becomes ReportSslStatus and `Iz` becomes LogMessage. In the other handshake files, `j` becomes RaiseAlert where it is called with an alert code and text. An example is the "Could not get certificate chain for our certificate" case with 0x117. I prefer a rename over wrapping the old methods in new, well-named forwarders. Forwarders would leave two names for one thing, and the cryptic one would keep spreading. A one-off rename across every call site is mechanical, and the compiler confirms it is complete.

Because it is a rename, nothing about control flow may change. The `bvj` guard around the signature-scheme lines stays exactly where it is. The state checks on `buo` (for example `buo != 4` before CertificateVerify, `buo != 1` before ServerKeyExchange and CertificateRequest, `buo != 31` for the TLS 1.3 CertificateRequest) stay as they are. The `throw new ApiException(276, ...)` after the failed verify status message stays as well. The message strings must also stay byte-for-byte identical, including the existing misspelling "extention" in the unknown-extension message. Anything consuming these status strings would notice a change, so I leave the wording alone. The unknown-hash messages in the ECDH, DH and RSA key exchange paths remain log-only, just as they are now.

The call sites reach far beyond this file. The ClientHello processing and the cipher suite and group selection messages use the same helpers. So do the async state-machine types that send CertificateRequest, ServerKeyExchange, ChangeCipherSpec, ClientKeyExchange and Finished, and they call them through `Owner.` or `this.Owner.`. So does the negotiation summary near the `SSLNegotiated*` entries. Every one of those has to move together, or the build breaks. The methods probably also need their declarations renamed on HandshakeBase. I still need to check their accessibility and whether anything outside the handshake classes calls them, such as other components or reflection-based wiring, and adjust those too.

One edge to watch is overloads. If `jE` or `Iz` has more than one signature, every overload has to be renamed consistently. A collision with an existing member named LogMessage or ReportSslStatus on the class hierarchy also has to be ruled out. The same goes for `j`, which is a very short name and may have unrelated overloads that are not alert raisers. I should only rename the ones that actually raise alerts.

For tests, the useful check is behavioural equivalence. A test that captures the status stream during a handshake should see the same ordered sequence of strings as before. That covers "ClientHello message received", the cipher-suite listing and "Finished message received and verified successfully". With the verbose flag on, the signature-scheme lines should still appear. A failed CertificateVerify should still emit its status message and then raise error 276.